The guild gift ranking panel still compares the packet's currency against the old protocol namespace's `ITEM_DIAMOND` article value. The protocol enums now live under a different namespace with renamed members. This line has to follow them, so the panel compiles and still shows diamond versus gold correctly.

The count text is built from `GuildGiftRankingCountAccount` with parts, total and a currency name. The currency is the diamond name when `baseRedData.ArticleType` equals `com.zenvovex.px.protocol.protobuf.Articles.ITEM_DIAMOND`, and the gold name otherwise. The protocol types have moved to `com.garratia.trash` with a `TO` prefix, and the article members are renamed. The other guild views now compare against `Articles.DIAMOND` and `Articles.GOLD`, and the converter utility uses `com.garratia.trash.TOPropertyType`. So this fully qualified reference no longer resolves. I'll point it at `com.garratia.trash.TOArticles.DIAMOND`. I keep the fully qualified form the line already uses instead of switching to a bare `Articles`, because I haven't confirmed which `Articles` this file's usings resolve to.

The ternary stays as it is: diamond gets the diamond name and every other type gets the gold name. One thing needs a look. The red-packet data constructor assigns `Articles.DIAMOND`, and `ArticleType` must have the same type as `TOArticles` for this equality to compile and to match. A test should check that a diamond packet shows `DiamondItemName` and a gold packet shows `GoldItemName`.